Some statements in the enemy and game-manager scripts are noisy. Boolean assignments are wrapped in pointless parentheses, and the OnCantMove parameter is named "Component", which reads like Unity's Component type. I want these cleaned up to the project's usual style so the turn and attack logic is easier to read, with no change in behavior.

In Enemy, the Toughnut branch assigns skipMove = (false). OnCantMove<T> takes a generic parameter called Component and casts it with (Component as Player). GameManager sets enemiesMoving = (true) after recording enemy positions. The parentheses do nothing. The capitalised parameter name is the real problem, because inside the method it looks like a reference to UnityEngine.Component rather than a local. I'm renaming it to lower-case component, which matches normal C# parameter naming, and dropping the extra parentheses.

This is purely cosmetic. The parameter name is local to the override, so callers in MovingObject that pass the argument positionally are unaffected. The override signature stays compatible, because only the parameter name changes. I'll still check that nothing passes it by name. The cast to Player, the attackRate gate on nextAttack, and the setAttackAnimation invoke all stay the same. No new test is needed beyond confirming that the project compiles and enemy contact attacks still fire at the same rate.